The calculation code in the Fcalc Algoritm classes is hard to read. Local variables have names that say nothing about what they hold, such as `we`, `tenat`, `d1`…`d5` and the misspelled `Püunched`. Several files import namespaces they never use, like System.Windows.Forms and System.Linq. These should be cleaned up so the logic is easier to maintain. Calculation behaviour must stay exactly the same.

In this file, two routines take T.S02, sort it with SortTimesInStartOrder, and store its size in a local called `we`. One loop walks the list forward from 0, the other walks backward from the count. Another routine scans T.S02 for the smallest numeric code suffix. It parses into a variable named `tenat`, which starts at 10000 and is compared against TCLSnr. Neither name tells a reader anything. I'll rename them to `count` and `nr`. I'll also drop `using System.Windows.Forms`, which this calculation code probably doesn't need, though the compiler will confirm it.

The renames are purely local, so the loop bounds (`tn < count`, `tn > 0` with `arr[tn - 1]`) and the TryParse/min logic stay identical. One quirk stays as it is: TryParse writes 0 into `nr` when parsing fails, which overrides the 10000 default, and I'm not changing that. Sibling files get the same treatment: `Püunched` becomes `PunchedLength`, the `d1`–`d5` names become `P`, `P2`, `t`, `D`, `Arr`, `B`, fully qualified type names are shortened, and unused imports go. The unused `ExitWindow` local can be dropped because its cast result is never read. Existing calculation tests should pass unchanged, and the build should confirm that nothing relied on the removed usings.